The HTTP POST helper leaks resources. It never disposes the response or its reader, and when the response stream is null it returns early without closing the response at all. That can hold connections open and starve later requests. Every exit path should release them.

Right now the method casts the result of request.GetResponse() to HttpWebResponse and gets its stream. If that stream is null it returns null straight away and never closes the response. On the normal path it builds a StreamReader that is never disposed, and it closes the response only after ReadToEnd succeeds. If ReadToEnd throws, the response also stays open. Connections in the pool are probably held until finalization.

I'll wrap the response in a using block and the reader in a nested one. The null-stream return and any exception are then covered. The explicit response.Close() can stay; calling it again through Dispose is harmless. A try/finally would work too, but using is more compact, and the socket code nearby gets the same treatment. The method should still return null for a null stream and the body text otherwise. A test should run the method repeatedly against a stub endpoint without exhausting connections.